The call that closes a draw on each rendering service goes by a different name at nearly every call site: OnActivated, End, Reset, or an unreadable generated name. In the mesh renderer it reads like an activation hook, not a teardown. The release call should have one clear, shared name.

Both draw paths in MeshRenderer follow the same sequence. They set the clock mode to PrimaryHandle, draw SpareHandle points, reset the mode to 0, and then call OnActivated on the input service. That last call is really the counterpart that ends the draw started earlier. Its name suggests an event handler, so a reader could move or drop it without seeing that it has to pair with the setup call. Across the project the same role appears as End, Reset or an opaque identifier, and a single service can spell it differently from one call site to the next. I want one name for the closing call on every service so that pairing mistakes stand out.

I will rename rather than wrap, because a wrapper would keep the misleading names alive. Both draw methods here need the new call. So does every other caller of the input service's old name, and the service type itself, which I still need to look at. The sequence around the call stays the same, including SetMode(0) before the release. A test should confirm the project builds and that a draw still leaves the service unbound afterwards, with the mode back at 0.